Several public names in the shared UI panes are misspelled: the language flag's singleton accessor `Instace`, the archive error table `ArciveErrorCodes`, and the contact-export method `AaddContact`. The typos make the code harder to read and search. Every spelling should be corrected, and every caller must keep building and behaving the same.

Right now the archive pane reads its language from `UI.LangueFlag.Instace.IsArabic`. When the archive call fails, it looks up the result code in `ErrorCodes.ArciveErrorCodes`. If the code has an entry, it shows that text. Otherwise it shows a generic bilingual message with the server's `msg` appended. The misspellings work today only because every use site repeats them. So this is a straight rename, with no change in behaviour.

This file only needs its two references updated, to `Instance` and `ArchiveErrorCodes`. The rename has to be done everywhere at once, or the build breaks. That covers the `ErrorCodes` backing field and its reset inside the `OnUpdate` handler, every `isAr` property, the `BindToWindow` and `BindActionToWindow` calls, and the `AaddContact` caller. I'll search the whole solution for the old spellings, because other projects such as the Excel pane reach `LangueFlag` through their own namespace paths. There is no new logic to test. The check is that a build succeeds and the archive error lookup still returns the -100 and -110 messages in the active language.